Two problems in the product business logic. First, converting a price into another measurement unit of a product gives the wrong amount: the conversion ratio is applied upside down, so prices come out scaled the wrong way. Second, deleting a level-zero product removes its out-of-level group even when validation has already found errors. That group should stay when the delete is refused.

The price conversion looks up a tblMeasurementUnitOfProductConversion for the product and target unit. When MeasurementUnitOfProductID1 equals the product's base unit it multiplies by Amount2/Amount1, and otherwise by Amount1/Amount2. The ratio is inverted. For the price of one target unit, I have to multiply by how many base units the target unit holds, which is Amount1/Amount2 when side 1 is the base unit. So I swap the two ratios and keep the null-converter fallback of 1 and the rounding to Int64 as they are. A test should pin down a conversion in each orientation, for example 1 box = 12 pieces with base unit piece, plus the case where no converter exists. I also want to check that the Amount fields are decimal, so the division does not truncate. Callers that compensated for the old ratio probably need a look.

In the delete path, the comment says the level-zero group cleanup runs even after validation errors. That partially mutates data when the delete is refused, so I gate it on errors.Count == 0 and update the comment to match. A test should confirm that a level-zero product failing validation keeps its out-of-level group, and that a clean delete still removes it.